mcsc has three problems. A file name with spaces, such as "my prog.cs", reaches csc as several arguments, so it cannot be compiled. There is no simple way to choose the name of the program csc writes. A directory whose name contains ".mcs", such as "v1.mcsx/a.mcs", makes mcsc delete an unrelated file of the user's, "v1.csx/a.cs". The wanted outcome is that names with spaces work, that the output program can be named with "-o NAME", and that only a file's own stale translation is removed.

The argument loop has three branches. Names ending in ".mcs" go into cs_filenames. Arguments starting with "/" or "-" are quoted and added to the options for csc. Everything else is appended unquoted to mcs_filenames, so when the command line is rebuilt, a name with spaces splits into several arguments. The fix is to quote those names the same way the option branch already quotes. For "-o NAME" I add a branch ahead of the generic dash branch; otherwise "-o" would reach csc on its own. The new branch turns it into "/out:NAME", quoted, in build_opt, and consumes the next argument. It only fires when a next argument exists (i + 1 < args.Length). A trailing lone "-o" still goes through the dash branch as before.

The stale-output cleanup works out the output name with Replace(".mcs", ".cs"). That replaces every occurrence, so "v1.mcsx/a.mcs" becomes "v1.csx/a.cs", and the user's own file gets deleted. The name must match the one the translation actually writes. Since that name drops the last four characters and adds ".cs", I do the same with Substring. This is safe because the file only reaches cs_filenames if it ends in ".mcs".

Tests should run mcsc under Mono the way a user does. One compiles two .mcs files plus "my prog.cs" with -o sum.exe and checks the program's output. One confirms that v1.csx/a.cs survives. Usage and version output should stay intact as well.